The tile-collision code in this file, and in several sibling files in the project, uses a hard-coded 0.1f nudge to push an object clear of a tile after a hit. I want that offset defined once and shared by every collision routine, so it stays consistent and is tunable from a single place.

Right now, when the swept collision decides the X axis is hit first (TimeX < TimeY), it moves Location.X by DistanceX plus or minus 0.1f depending on the sign of CollisionStepMovement.X. Otherwise it does the same on Y. The platform-landing branch sets Location.Y to the tile top minus CollisionBox.Y2 minus 0.1f. The same literal is scattered across many near-identical routines in other files, written as 0.1f, .1f or 0.1F. Changing the bias means hunting all of them down, and missing one would make objects settle at slightly different gaps.

I'll reference a single constant on Core, CollisionResponseBias, wherever the literal appears. I'll keep the existing sign logic so the push stays opposite the movement direction, and keep the subtraction in the landing case. Core needs that member, probably a float set to 0.1f so behaviour is unchanged. Other unshown files likely need the same edit. A test should check that objects still rest exactly the bias distance from tile edges, both horizontally and when landing on a platform top.